The masked value text box works, but its code has become hard to maintain. The underscore that marks an empty input position is typed out as a literal in many separate places, so changing or checking it means hunting through the whole file. There are also leftovers: a key check that compares against Return twice, an unused local variable, a Loaded handler still named after a different control, and casts that add nothing. I want this tidied so the placeholder is defined once and the code reads cleanly, with no change at all to how the control behaves for users.

The control shows each input block as text, and an unfilled position is drawn as an underscore. That character is used throughout. KeyToString falls back to it for keys it does not map. IsEmpty trims it away. The key handlers trim it from block text, append it to pad fixed-length blocks, and write it back on Backspace and Delete. The text builder seeds empty integer and float blocks with it and pads them to FixedLength or Digits. Every one of these sites repeats '_' on its own, so the meaning "empty slot" is only implied, and nothing stops one site from drifting apart from the others.

I'll give the placeholder one named char constant, EmptyChar, in this class and use it at every site. It has to be a char with the value '_', not a string. The call sites depend on char overloads: Trim with a single char, IndexOf(char), StringBuilder.Append(char) and Insert(0, char). Where the old code called '_'.ToString(), for the KeyToString fallback, for SelectedText, for the Equals check on the selected character and for Replace, I'll call EmptyChar.ToString(). With those overloads kept, the rendered text and the trimming results stay exactly as they are. I'd rather have a constant than a configurable property. Nobody is asking for a different placeholder, and a constant keeps the static helpers KeyToString and IsEmpty static.

While I'm in the file I'll clear the small leftovers. The Return branch tests e.Key == Key.Return twice, joined with ||. It collapses to a single comparison, and it still calls OnInputBlockChanged and OnEnterInputs the same way. In SetBlockPosition, SpanLength is assigned from block.Length and never read, so it goes; Pos and addToLength stay as they are. The Loaded handler is called MaskedTextBox_Loaded, which is misleading in this control. I'll rename it ValueMaskTextBox_Loaded and update the subscription in the constructor in the same step, so the event stays wired.

Some casts look redundant. Values[Block] is cast to Int32? before it goes into ActualInputBlock, and the same is done for an explicit null. NewValue is clamped with (Int32)Block.Minimum.Value and (Int32)Block.Maximum.Value. These only compile cleanly without the casts if the underlying types are already Int32? and Int32. I need to confirm that, and also that ActualInputBlock has no overload that a bare null would make ambiguous. The one substantive spot is IntegerBlock.DefaultValue. The old code unwrapped it with .Value and then re-wrapped it. Passing DefaultValue directly gives the same value whenever it is non-null. The branch it sits in is probably guarded by a non-null check on DefaultValue, and I should verify that. If it isn't guarded, the old code would have thrown on null and the new code would pass null through, which is a behavior difference I don't want to slip in unnoticed.

Edge cases to watch are fixed-length blocks, where the padding loops run until the length reaches FixedLength. The other is the Backspace path that removes every placeholder and then re-pads. Both simply swap the literal for the constant, so their loop bounds and conditions are untouched.

Tests should pin down the visible behavior rather than the refactor. An empty integer block should render as underscores padded to its FixedLength, and an empty float block to its Digits. Typing a digit should overwrite a placeholder. Backspace and Delete should restore a placeholder in fixed-length blocks. Pressing Return should still raise the enter-inputs handling. A default value should appear as the initial block value. Clamping to Minimum and Maximum should still hold. The Loaded logic for the decimal separator should still run when the control loads.